Across the camera-control and admin-console code, every success result is built by passing the bare number 5000 twice to the return-code helper. Nothing in those calls says that 5000 means "no error", so readers have to know the convention, and any slip in typing the number would produce a wrong code silently. I want every success code to be built from one named, shared value in the device-control layer, with the numeric results unchanged so callers and logs behave exactly as they do today.

Right now each method in this camera-control class finishes its try block by assigning iRet from DeviceCtrl.MakeDllRetCode(5000, 5000). That covers the FTP-based paths, where ftpSvrCtrl.Disconnect() runs first and sometimes WaitForReboot() too. It also covers the paths that fill resData, numData, strCGIParm or breboot, including the branches that reset those arrays to empty. In every case the two arguments are the same literal, and that pair is what signals success to callers. The catch blocks for AdminConsoleException follow and stay as they are.

The problem is readability and consistency rather than behaviour. The literal carries no meaning, and it shows up in many files: document classes, file I/O helpers, the recording controllers, the CGI executor, and the per-camera slot initialisation in SaCamStdafx2.ether_cam and m_ether_rec. Several of those places already have comments explaining that success is returned even when nothing was matched or processed. That suggests people keep needing to say in prose what the number itself ought to say.

I'll use a named constant on DeviceCtrl, ERR_NO, and pass it for both the summary and detail arguments. I first need to confirm that ERR_NO exists there, or add it, as a compile-time constant whose value is 5000. It must be a const, not a static readonly field, because the code may need it in constant contexts later, and keeping it const makes the value easy to check where it is declared. A second option is a dedicated helper such as a success-code property on DeviceCtrl. I don't want that, because it hides the fact that MakeDllRetCode composes two parts. Keeping the call shape identical means every site reads the same way as before, just with a name in place of the number. A separate constant per argument is also unnecessary, since both halves use the same value for "no error".

I'm deliberately leaving the error codes alone for now. For example, one file-I/O helper returns MakeDllRetCode(5007, 5008) from its catch block, and that stays literal. Those failure codes have different meanings, each would need its own name, and mixing that work in would make this change much harder to check. This change only replaces the success pair, so the whole thing can be verified by the single fact that ERR_NO equals 5000.

Beyond this file, the same replacement goes into every other place that builds the success code from the literal pair. That includes the ones where the result goes straight to a return statement, into a struct's error field, into a local such as err or nRet used as an initial value, or into iErrInfo. Further call sites may exist in files I haven't touched yet, so I'll search the solution for the literal pair to catch them all. The value that reaches callers, the callbacks that build TargetDeviceInfo, and the log output must stay bit-for-bit the same.

For tests, the key check is that MakeDllRetCode(DeviceCtrl.ERR_NO, DeviceCtrl.ERR_NO) returns exactly what MakeDllRetCode(5000, 5000) returned. I'd also pin that ERR_NO itself equals 5000, so a later edit to the constant fails loudly instead of quietly changing every success code. One representative method from this class that takes the success path should still return that same value.